The CompanyDetail page does not build. Its partial class is spread over several files, and each of them declares its own parameterless constructor and its own XamlCompilation attribute. The compiler rejects both the duplicate constructors and the repeated attribute. The page needs exactly one construction path that builds the whole layout: tabs, contacts list, journals list and header. That lets the app compile and open the company detail screen again. The page should keep its current look and behaviour.

This part of CompanyDetail has a constructor that calls InitializeComponent. It then attaches a TapGestureRecognizer to each of viewViewTab, viewEditTab, viewContactsTab, viewTicketsTab and viewAssetsTab, and hooks gridCompanyList.ItemTapped. At least two other parts of the same partial class also define CompanyDetail(). One sets the title from PageData.accName. The other assigns the journal template to mListView. Every part also carries [XamlCompilation]. InitializeComponent is a hand-written private method in yet another part, so these declarations clash with each other instead of adding up. The journal constructor also uses mListView while InitializeComponent builds lvJournals, so some of these constructors probably point at names the built tree does not have.

My fix is to strip the constructors and the attribute from the helper parts, so this file only keeps template factories such as CreateContactTemplate. The using for BelbeNia.Models goes too. In the part that builds the layout, InitializeComponent should use CreateContactTemplate, CreateJournalEntryCell and HeaderTemplate directly instead of the loader objects and their parentValues arrays. I prefer this to keeping one of the existing constructors, because each of them assumes a different set of named views.

Taking the tap wiring out here means the tab and grid handlers are no longer attached from this file. I still need to check whether the remaining constructor, or the layout code, attaches them, and whether ShowCompany and the other handlers still exist. A test should construct CompanyDetail without throwing. It should also confirm that base.Content is the root layout, and that the contacts and journals ListViews each get an ItemTemplate that creates a fresh view per cell.